Two tests in the address-book dialog test class, the one checking that OK on an edited company stores its new name and the one checking that Cancel leaves the stored entry unchanged, each repeat the same four lines of setup. Those lines open the dialog on Acme, press Edit and rename the company. The duplication should go, so that each test reads as its action plus assertions and the shared scenario stays in step in both.

Both OkOnAnEditedCompanyStoresItsNewName and CancelLeavesTheStoredEntryAsItWas build the same setup. Each constructs an AbDialog with master and login, sets CurrentEntry from ReadEntry(acme.Key), presses MaxActionEnum.Edit, and sets the Company's CompanyName to "Acme Ltd". After that they diverge: one presses Update and checks that a fresh dialog reads the new name, the other presses Cancel and checks the name is back to "Acme" and the mode is View. If the rename scenario changes, for example the new name or how edit mode is entered, both copies have to be changed in step. Nothing enforces that, which invites drift between the two tests.

I'll pull the four setup lines into a private helper that returns the dialog in its edited, unsaved state, with a summary comment saying exactly that. I prefer this to moving the work into the constructor or a fixture, because other tests in the class probably don't want an edited dialog. A helper keeps the scenario opt-in and named. It has to return the dialog rather than store it in a field, so each test keeps its own instance. Behaviour must not change. Each test should still press its own action and assert the same things, including the fresh-dialog read after Update and the "Acme" value after Cancel.